Two problems in the call class. First, when a conversion fails inside the catch block that falls back to the original value, the code unconditionally tries to break into a debugger. In production, with no debugger attached, that can stop or hang the process instead of just falling back. Second, each call stores its message body and messaging helper on the instance, so concurrent or repeated calls can interfere with each other. Calls should be independent, and the fallback should work without a debugger present.

Right now the invocation formats the message into the field m_msgBody, creates the messaging system through MessagingSystemFactory.createFromNickName(m_provider) into the field m_helper, and then sends through those fields. Both values only matter for the length of one call. Keeping them on the object means two threads calling the same instance can overwrite each other's body or helper between formatting and sending. The fix is to make them locals, msgBody and helper. The reply/one-way branch stays as it is, only now it uses the locals. Before I drop the fields I still need to check that nothing else in the class reads m_msgBody or m_helper. If something does, they have to stay, or that reader has to change too.

The catch block that sets rv = p calls Debugger.Break() with no condition. I'll guard it with Debugger.IsAttached, so developers still stop there while debugging and a deployed process simply returns the fallback value. I'm not removing the break entirely, because it's probably useful during development. A test should push in a value that fails conversion and check that the original is returned with no debugger attached. A second test should run two calls at once on one instance and check that each sends its own method name and payload.